Comparing two image list streams of the same size always reports them as different, because the check compares the first stream's memory to the second stream object rather than comparing their contents. Separately, a cleanup block can crash when the icon was never created. Equal image lists should compare equal, and cleanup should not fail.

ImageListsEqual treats a size mismatch as unequal, which is fine. When sizes match, it calls S1.Memory.Equals(S2). That compares the memory reference of one stream with the other stream object itself, so it is probably always false, and equal-sized lists are never considered equal. I want a byte-by-byte comparison instead. I'll rewind both streams to position 0, read one byte at a time from each, and stop at the first mismatch, or if S2 runs out early. Because the sizes are already checked equal, the loop ending on S1 means the contents match. This moves both streams' positions, so callers that rely on Position may need a look. A test should cover identical streams (equal), same-size streams differing in one byte (not equal), and different sizes.

In the finally block near EndUpdate, icon.Free() runs even when an exception occurred before icon was assigned. In that case it would throw on null and hide the original error. Guarding with a null check fixes this. list.Free() stays unchanged.